The PageStyle value meaning "show this stepped page as a full regular page" is named ContentPage. That reads like the framework's ContentPage class and confuses anyone picking a style. Rename the value so it plainly says the page fills the screen, and keep the behaviour identical.

FlowPopupPageBase checks the style passed into its constructor. When it equals PageStyle.ContentPage, it calls CreateOuterStackLayoutAndSubtitleBar and behaves as a regular page with a subtitle bar above a main stack. Any other style goes through CreateLayoutWithStack. The trouble is only the name. ContentPage collides in meaning with the Xamarin/MAUI page type, so a caller reading PageStyle.ContentPage can't easily tell whether it means the class or the layout mode. I'm renaming the enum member to FullPage and updating both the comparison and the class summary comment that mentions it. Keeping the value and adding an alias would leave the confusing name around, so a straight rename is cleaner.

The enum declaration and every caller that passes the old member probably live in other files. All of them need the same rename, or the build breaks. Serialized or persisted style values, if there are any, still need a look. A simple test should confirm that constructing with FullPage still takes the subtitle-bar path and other styles still take CreateLayoutWithStack.